The three accessors that return the display names of the Windows, in-memory and Mac native key stores have unreadable names. That makes the token listing and certificate lookup code hard to follow and easy to get wrong. Give them descriptive names that say which store each one returns, and keep their behaviour the same.

In namespace A, three static accessors delegate to faa.ffe: QlclabbyNsiworliMhwgkseh returns Ew(), GelpQzlsxXgojkgiYogeMp9yzl returns Ep(), and GeiegaabkinnIfhpptreoDm returns eF(). The call sites in the token code show what each one means. The first is added only under Platform.IsWindows and carries a "Windows Native" comment. The third carries a "MAC Native" comment and is compared against KeyStoreDisplayName together with Platform.IsMacOsX. The second is added with no platform check next to them and probably names the in-memory store. I rename them WindowsStoreName, MemoryStoreName and MacStoreName. The bodies stay exactly as they are.

I only rename these three. The gpn/gpo accessors above them hold table-driven strings whose meaning is unclear to me, so I leave them alone. Each caller in the token code has to switch to the new names: the provider token list, both fallback token lists, and the KeyStoreDisplayName comparisons in certificate listing. I also need to search the rest of the project for other uses. A test should check that each new accessor returns the same string as the faa.ffe method it wraps, and that listing certificates for the Windows store name still goes to ReadWindowsCertificates.